Several tests build the same run folder by hand: a fresh folder holding ref.txt with the reference sequence, plus an empty reads folder beside it. That setup is copied between the analysis and web tests. It should live in the shared test inputs, so the layout is defined once and cannot drift.

Today AnalysisTests.MakeRun and the web view test each repeat five lines. They call Inputs.Folder, combine "ref.txt" onto it, write Inputs.Reference there with WriteText, then combine and create a "reads" directory. The callers need two things back: the reference path, which they pass to AnswerFiles, and the reads directory, where they write their .ab1 and .scf files. I'll add a helper beside Folder and WriteText in the Inputs module. It returns the reads directory and hands the reference path back through a ByRef argument. That matches MakeRun's own ByRef strRef, so MakeRun can simply pass its parameter through.

For the return value I'll use the FullName of the DirectoryInfo from Directory.CreateDirectory instead of the combined string. That gives an absolute path, which probably matches whatever Folder returns. MakeRun then shrinks to one line, and the web view test to two. The tests are being tidied anyway, with MainWindow and Click taking over from the MyForm and PerformClick code, so this fits that cleanup. The existing web and analysis tests already cover the helper's behaviour.